The data-layer sources still import `FentaNex.Collection.Generic`, which no longer matches the `FentaNex.Collections.Generic` namespace. They also carry imports of ME.EShop service, CMS, forms and Nu namespaces they do not use. These files should build cleanly against the current library and import only what they use.

This file opens with `using FentaNex.Collection.Generic`, but the namespace is probably now `FentaNex.Collections.Generic`. The same rename runs through the other DataEx sources, so I switch the directive to the plural form rather than adding an alias. The file also imports `FentaNex.Sys.Ext`, `ME.EShop.Services`, `ME.EShop.Services.CMS`, `ME.EShop.CMS`, `ME.EShop.Services.Web.Forms` and `ME.EShop.Nu`. The data layer probably should not lean on those service and CMS namespaces, and as far as I can tell nothing here uses them, so I drop them.

The rest stays: the SQL, globalization, RemoteSql, `ME.Ut`, Common, DataEx, JavaScript and Alvivel Cms imports. That includes the travel-agency visitor-status types. The risk is that a type this file uses only resolved through one of the dropped namespaces, or an extension method came from `FentaNex.Sys.Ext`. The real check is that the project compiles with no missing-type or missing-extension errors, and that nothing silently picks up a different method overload.